Opening an existing TimeZENVODOR visit for correction while working with Subiekt GT does not work properly. The window should load the saved entry and show its client-request text and the Subiekt client's name, as it already does in other modes. Until then, users in Subiekt GT mode cannot review or fix visits they have already entered.

When `dodawanie` is false, the form builds a single select for the visit `rez_nr`. This default query is used unless `sqlProgram` is the NEXO setting, which swaps in its own query. It reads `zenvodor_wyp_SerKalendarz`, left-joins the vehicle, and left-joins `zenvodor_wyp_SerZlecenia` on `zl_id=zlk_zlid`, exposing `isnull(zl_id,0)` as `zl_idpo`. It then takes the payer from `kh__Kontrahent` and `adr__Ewid`. A TimeZENVODOR visit is not tied to a service order, so that join and alias are probably wrong here. The form most likely expects the linked document's id under a different name. That would explain why the edit window fails in GT mode.

I'll keep the rest of the query as it is and change only the linked table and the alias. The query will left-join `zenvodor_wyp_dokumenty` on `dok_id=zlk_zlid` and return `isnull(dok_id,0)` as `zk_id`. I still need to check that the form code reads `zk_id` and no longer reads `zl_idpo`. The isnull matters because a new visit has `zlk_zlid` set to 0 and no document row. The NEXO branch probably needs the same check. A test should insert a GT client and address, add a visit with `zlk_zlid` 0, switch to Subiekt GT mode, and assert that `rZgloszenieKlienta` and `lbNazwa` show the entry text and "Anna Nowak".